A comma-separated integer value made only of digits, such as "3,10,42", currently throws when any entry is too large for an int. Such input should instead be rejected as not being a valid integer list, rather than causing an unhandled overflow exception.

Right now the parser checks the text against IntegerListPattern, which accepts runs of digits separated by commas, and then parses each piece with int.Parse. The pattern says nothing about magnitude, so a long digit run passes the regex and then makes int.Parse throw an overflow exception. The doc comment on the pattern even records this behaviour. Empty optional input is handled earlier by returning null and is not affected.

Putting a length limit into the regex would be fragile. It cannot express int's exact upper bound, and leading zeros make any digit count misleading. Instead I keep the regex and add a check that every comma-split piece succeeds with int.TryParse. Only then does the existing Select/int.Parse path run, so it can no longer throw. Overflowing input now falls through to whatever the non-matching branch does, as any other non-list text would. I update the comment to say such runs are not accepted. Tests should cover a list containing a value just above int's maximum and show it is rejected rather than throwing. They should also cover a value at the maximum, and an ordinary list, both still parsing.